The server-backed data sources still check login, save and user-type outcomes against a mix of older result enums: validation results, server result codes, JSON response codes, connection results, and in one place a boolean. The client API now reports a login outcome, a save outcome and a server user type as distinct values, so these checks no longer line up with what the client returns. Every data source should read these outcomes the same way. Two-factor setup, re-login after setup, the change-password prompts and the IsLogged state must keep working as they do now. Stale imports should go too.

In this data source, several flows depend on the client's result values. When two-factor info is saved, I check the result of SaveTwoFactorInfo, log the user in again with LogUser, and set IsLogged from the login result. One early-return guard bails out when LoginInfo is null or its result is not a success. AskChangePassword and AskChangePassword2 pass an administrator flag to the UI, computed from LoginInfo.User.UserSecurity.ServerUserType. All of these compare against EnumValidationResult.Successful or EnumServerUserType.Administrator. Those are generic or legacy types that no longer describe what the client returns.

The root problem is that the client now separates outcomes by meaning. A login reports a ServerLoginResult, a save reports a SaveResult, and the user's type is a ServerUserType. One shared "validation result" enum cannot keep matching both login and save results, so each comparison should use the enum that belongs to the call. That gives login checks ServerLoginResult.Success, SaveTwoFactorInfo results SaveResult.Success, and the admin test ServerUserType.Administrator. I could cast or map the old enum instead, but that keeps a second vocabulary alive and hides type mismatches that the compiler should catch. The other data sources have the same issue: one compares against true, others against ConnectionResult.Ok, EnumServerResult.SUCCESS, ResultValue.Success or RemoteDesktopManagerJsonResponseCode.Valid. They all need the same move to SaveResult.Success for saves and check-ins. While I'm in these files I'll drop imports that are no longer used, such as the AzureAD namespace here. In other files I'll add an explicit SecurityManager alias and a Client alias for the OnePassword client, probably to avoid name clashes once usings are pruned.

For edge cases, the null guard on LoginInfo and the null check on LoginInfo.User before reading UserSecurity must stay exactly as they are, so that only the compared value changes. The two re-login paths differ. One passes an empty code along with the two-factor info; the other passes the validation code and null. Both must still set IsLogged only when the login result is a success. When the save does not succeed, the existing else branches keep their current behaviour.

Tests should pin down three things. A successful two-factor save triggers a re-login, and IsLogged then matches whether that login succeeded. A failed save does not log the user in. The administrator flag reaches both change-password dialogs only for administrator users, and is false when User is null. The early return when LoginInfo is missing or unsuccessful should also be covered.